The report pages no longer resolve the shared report data class by its bare name `Relatorio` now that it lives under the `Classes` namespace. This page and the other report pages need to build and load their grids as before. That namespace move is what lets the report date helpers be unit-tested.

This page loads its grid in two places. On first load it calls `Relatorio.UsuarioLogs` with today and tomorrow and profile "0". The filter handler calls it with the converted start and end dates and `dd_perfil.SelectedValue`. The bare name `Relatorio` probably no longer binds reliably to the report class once it sits under `Classes`. Another symbol with that name may shadow it, or the namespace may not be imported for the page.

I could add an `Imports` at the top of each page or a project-wide import. That risks the same ambiguity coming back, though. Writing `Classes.Relatorio` at each call site is explicit, and I am applying the same fix to the other report pages: R1, R2, R3, R6, R8 and R10. The arguments stay exactly as they are, so the grid contents shouldn't change.

R6 still refers to `RelFiltro` unqualified. That needs a look to confirm it resolves the same way. The tests should pin down `RelFiltro.geraDataFinal` under the pt-BR culture the site runs with. The "dia" case should roll into the next month and across a year end. The "mes" case should roll into the next year and also stay within the same year.